The location button view is hard to maintain. Its calls go through helpers with opaque one-letter names, so nobody can tell at a glance what scales a size, what translates text, or what gives a weather mode's name. It also doesn't follow the lifecycle hook and asset accessors the other menu views now use. Worse, every text change makes its layout pass reposition the whole view, overriding wherever the owning screen placed it. We want the view to read clearly, match the rest of the menu code, and stay exactly where its parent puts it.

Right now the view builds its widgets in an overridden `Setup` and lays them out in `UpdateLayout`, which runs only from the `Text` setter. Every scaled value goes through `UiScale.A`. The weather label is filled with `AchievementText.C(WeatherNames.A(_mode))`. Sprite names and the gold colour come from parameterless methods such as `MenuSprites.LocationNameBlue()` and `Colors.Gold()`. None of those names says what it does. In the sibling views I'm touching alongside this one, the same helpers now read as `DpiScale.Scale`, `LocalizationManager.Translate` and the `Build` override, and the `A`/`B` imports give way to `App.Data` and `Game`.

The behavioural problem is one line in `UpdateLayout`. Its own comment says the collider lives on this object, yet the line sets `_collider.transform.localPosition` to a scaled (0, 56). That moves the entire view, not just the collider. Any parent that positions the button gets overridden the moment text is assigned, and again on every later text change. The collider's placement is already handled by setting `_collider.center` to half its height, which puts its bottom at the view's origin. The extra offset is redundant for hit-testing and wrong for placement. So I'm dropping that line rather than rewriting it.

For naming, I'm renaming in place instead of wrapping the old helpers. The sprite names and `Colors.Gold` become properties, because they are constant lookups. The atlas getters (`MenuSprites.MenuAtlas()`, `CommonSprites.CommonAtlas()`) and the `HudSprites.Atlas()`/`Warning()` calls stay as methods, so I leave them alone. The weather text becomes `LocalizationManager.Translate(LightModeExtensions.GetLightModeNameKey(_mode))`, which says what it does: look up the mode's name key, then translate it. The icon logic stays as it is. Mode 0 shows the HUD warning sprite. Other modes use "weathericon_" plus the lower-cased mode name from the common atlas, so each mode still needs a matching sprite there.

A few edge cases need care. The sizes keep their unscaled constants: 25 extra units on the name plate, a 114×114 collider, a 70×70 weather icon, and the various offsets. Only the scaling call is renamed, so on-screen size should not shift. Removing the view repositioning means a screen that silently relied on the (0, 56) nudge will now sit 56 scaled units lower. I still need to check each place that creates this view and positions it. A caller that never sets a position probably needs that offset moved into its own layout.

Because the base class hook is now `Build`, every subclass of the shared component base has to switch from `Setup` or `BuildChildren` in the same step, or the override won't compile. The sprite, colour and scaling renames likewise touch every caller of those helpers. The other menu views are being converted at the same time, and the new city marker is written against the new names from the start. Any remaining callers of the old helpers still need a sweep.

A test should set `Text` on a view whose `localPosition` was set beforehand and assert that the position is unchanged afterwards. It should also check that the collider size equals the scaled 114 square and that its centre y is half that size. It should check that the name plate width equals the printed label width plus the scaled 25. For a non-zero mode, it should check that the weather label holds the translation of that mode's name key and that the icon's sprite name is "weathericon_" plus the lower-cased mode name.